When no model other than 19 gets processed in AvailableModels, the method crashes on a null command during cleanup. The empty catch hides that and any other error, so the user gets a partial model list with no warning. Failures should be shown and logged, not silently dropped.

At the end of the loop in AvailableModels, the code calls cmd.Dispose() without checking cmd. The existing comment admits cmd can still be null when only model 19 rows were seen, and that case throws a NullReferenceException. The empty catch (Exception ex) swallows it, so the method carries on and returns whatever rows it has. That masks a known path, and the same empty catch hides real database or data errors too.

I'll guard the dispose with a null check so the normal "only 19" case no longer goes through an exception. Once that expected path no longer throws, I can make the catch report problems instead of dropping them. Following the error pattern used in the code, I'll show the message through frmMsgBox with an error icon and write it with clsException.WriteErrorLog, tagged "clquaroDorSelectionHSPRV" and "AvailableModels". The cleanup after the catch, MaterialsList.Clear() and setting MaterialsList to null, still runs either way. A test should check that an input with only model 19 completes with no error dialog, and that a forced failure produces both the message and a log entry.